The MG647A device client no longer builds against the updated shared libraries. Other keyboard and mouse modules are being moved at the same time, so the whole solution compiles again. The LiteDB collection APIs it relies on have changed. The namespace it imports from the Legion side has been renamed. The profile view model now expects an extra argument. DefaultProfile and Lighting are now also provided by the MG646A protocol layer. For MG647A, loading profiles, creating a profile and restoring factory defaults must keep working exactly as they do today, just on the new library surface.

Right now the MG647A client holds its profiles in a LiteCollection<ProfileRaw> field and reads its settings through a local LiteCollection<Configuration>, both obtained from the LiteDatabase registered under Device.ModelName. RestoreToFactory clears the profiles with Delete(_ => true) and then deletes the configuration. Both the profile loading loop and CreateProfile build a ProfileViewModel with three arguments: the raw profile, this client, and Device. The file also imports Legion.Pelvevo. Against the current libraries none of these compile. GetCollection now returns ILiteCollection<T>, predicate deletion is DeleteMany, that namespace is Legion.Haller, and ProfileViewModel takes a fourth argument.

The fixes are mechanical, and I want the runtime behaviour to stay exactly the same. I'll change the field and the local variable to ILiteCollection<T> instead of casting to a concrete type, because the interface is what GetCollection returns. DeleteMany(_ => true) keeps the "remove every profile" meaning of the old call. For the new ProfileViewModel argument I'll pass 0 at both call sites. MG622A and MG638A are being changed to pass 0 as well, so this client should match them rather than pick a value of its own. What that parameter actually controls in ProfileViewModel still needs a look, to confirm that 0 is the neutral default for this model. I'll also swap the Legion.Pelvevo import for Legion.Haller.

There is also a name-resolution problem. DefaultProfile and Lighting now exist under Galbetor.Module.MG646A.Protocol, and with the other imports in this file the bare names may resolve to more than one type. I'll add using aliases that point them at the MG646A protocol types, as MG622A and MG622AB do. MG622A and MG622AB also alias Configuration to the MG646A one. I probably don't need that here unless the compiler reports an ambiguity. I should check whether the DefaultProfile and Lighting members this client uses all exist on the MG646A versions, because otherwise the aliases would quietly change which type is used.

A test should cover three things. Opening the client with an empty database still creates a configuration and a default profile. Existing profiles still load, and the one whose Id matches ActivedProfile becomes current. RestoreToFactory leaves the profile collection empty and still removes the configuration row. Creating a new profile should still produce an item view model with the given name.